In easy-select mode on Mono, pressing Space, Up or Down lets the ListView move the focus and change the selection on its own before our key handling runs. That breaks the toggle-and-move behaviour users expect from this mode. Easy-select should behave the same on Mono as on Windows, and a test should catch it if it ever stops doing so.

The controller does its work in KeyProcessingBeforeKeyCommand. The test drives it by building a KeyEventArgs and calling that method directly, so it never goes through the ListView's own key preprocessing. On Mono that preprocessing runs before KeyDown and handles Space, Up and Down itself unless they are marked as input keys. The fix in the controller is to hook PreviewKeyDown in Initialize, set IsInputKey for exactly those three KeyData values, and unhook in Terminate. Keys with modifiers are left alone, because KeyData must match exactly.

The existing test would pass either way, because it skips the path where the bug lives. So the key helper in the test should first build a WM_KEYDOWN message (0x100) on listView.Handle and send it through PreProcessControlMessage, and only then call the controller. That way the PreviewKeyDown hook is part of the test, and the assertions on focus and selection after Space and the arrow keys check the real ordering.